The cross promo and ad scripts call ToString() on values that are already strings, such as Application.identifier and promoText. A leftover temporary variable also returns a constant. This is clutter that hides intent. Remove the redundant conversions and keep behavior identical.

In CrossPromo, the bundle-id check calls link.Contains(Application.identifier.ToString()), and setThumb assigns promoText.ToString() to txtTitle.text. Application.identifier is already a string. promoText is probably a string too, since it is assigned straight to a text property, though I'll confirm its declaration. So ToString() does nothing here except suggest a conversion that isn't happening. One small difference is that ToString() on a null reference throws a NullReferenceException, while passing null to Contains throws an ArgumentNullException, so the match check still throws, only with a different exception type. Assigning a null promoText to text no longer throws, though, which is a slight change and not a problem.

The same pattern shows up in ZalrefenServerAds and PromoIcon2, including the thumbURL log concatenation, so I'll clean those up together. In ZalrefenSdk, showZalrefenInterstitial keeps a bool that is always true, so I'll return true directly. Behavior should stay the same, and I'll check that the matched-name branches still skip a linked game.